Several test classes each run their own local HTTP proxy, with their own listener thread, random port and proxy swap, and this report test borrows the copy from another test class. I want one shared helper used everywhere, so that a fix to the proxy applies to every test.

Right now this test calls AddonJobTests.WithProxy, which starts an HttpListener on a random port between 20000 and 40000. It answers every request with one fixed page, records each RawUrl, and swaps ProxyUtils.DefaultProxy until the job finishes. The MeinPaket tests repeat this code but record request bodies and choose the reply by body: a dataRequest gets Quota. Hood's Serve repeats it again, answering a single request and keeping its body. The three copies differ in what they record, how they pick a reply, how many requests they answer and how they build the WebProxy.

I am moving one version into StandIn. It takes a function from request body to reply and returns each request with both its Url and its Body. Here I pass a constant function and map the result to Url. The unqualified call probably resolves through a static import of StandIn, which still needs a check. A Hood case that sends no request would now fail on the [0] index. This test should keep asserting the same requested URLs as before.